The MaxDiff exercise manager is out of step with the shared project libraries it builds against. Its survey-print section is offered under the printer print method, but it belongs with the text output method. The manager also cannot be treated as a study node the way the study itself is. Two more spots probably no longer compile: a reference to ExerciseType is ambiguous, and the constructed-list verifier call passes the set list length in a way its signature no longer accepts. The manager should build again, take part as a study node and print its MaxDiff section under the text method.

Today GetTreeViewNodes only produces a section when printMethod is PrintSurveyMethod.Printer and Count is above zero. SetTreeViewNodes checks the same pair of conditions before it takes the first node from the shared list. The comment says these two must agree, and that matters: if one method checked Text and the other Printer, SetTreeViewNodes would take a node that belongs to some other section. So I switch both to PrintSurveyMethod.Text together and update the comment to match. I keep the Count > 0 guard in both, so a project with no MaxDiff exercises still adds nothing and takes nothing.

For the build, the file pulls in LighthouseStudio.Core.Classes and other namespaces that probably each define an ExerciseType. I pin it with a using alias to LighthouseStudio.Core.Abstractions.ExerciseType. The related files I am touching use that same alias, so the choice stays consistent across them. In the constructed-list check, MaxDiffConstructedListVerifier.Verify now takes setListLength as an out parameter. The local is still declared as a nullable int set to null first, which is harmless with out. The logic after it stays as it is: a note is added only when the first result is an error and the script's SetListLength differs from the cached item count. I still need to check that Verify really assigns the value on every path, not only on success.

I also add IStudyNode to MaxDiffManager's interface list, since Study already implements it. I still need to confirm which members IStudyNode requires and whether the manager already has them or needs new ones. Tests should cover four cases. With exercises present, the section appears for Text and not for Printer. With no exercises, neither Get nor Set touches the shared list. Get followed by Set under Text consumes exactly one node. The set-list-length note still appears when the lengths differ.